The registry watcher has no test showing that, when told to include subtrees with the last-set filter, it reports a value written in a child key. It should also stay quiet when a child key is only created. Watchers must catch nested value edits without false alarms.

The tests already cover key creation and existence checks, including over a remote connection, but nothing exercises RegistryWatcher. I want one test that starts a watcher on the test root with RegistryNotifyChangeFilters.LastSet and the subtree flag set to True. It should record RegistryChanged on a ManualResetEvent and call WaitForChanged. The test then drives two steps. First, creating subkey "A" must not raise the event, because LastSet should track value writes, not new names. Second, setting value "V" on "A" must raise it.

The negative check is timing-based, so I use a short 200 ms wait. The positive check gets a generous 5000 ms so a slow notification does not make the test flaky. Closing the created key keeps its handle from leaking into other tests. WaitForChanged probably arms the watch without blocking. Whether the current watcher honours the filter and subtree flag still needs a look, in case this test fails and the watcher must be fixed too.